TruckGamePlay has some needless indirection that makes it harder to read. One method copies LevelNo into a local just to compare it. ShowLights compares SirenFlage against a local boolean that is always true. This should be simplified without changing behaviour, along with similar redundant casts and multiplications elsewhere.

In the level-complete path, the method reads lockFrom from PlayerPrefs. It then copies LevelNo into a local levelNo, which is used only for logging and for the unlock check `lockFrom <= levelNo && levelNo < 10`. Reading LevelNo directly in both places does the same thing, as long as nothing between the copy and the check changes LevelNo. Nothing in between does: there are only Debug.Log calls. In ShowLights, `bool working = true` exists only so SirenFlage can be compared to it. `SirenFlage == working` is the same as just testing SirenFlage, so I drop the local and test the flag directly.

Both edits are purely cosmetic. The unlock bounds stay the same (at least lockFrom and below 10), and so does the branch taken on the siren flag. I'm making similar tidy-ups elsewhere: a redundant `as` cast, a `* 1`, and a typeof-based GetComponent with a float cast. A quick play check should confirm that finishing a level at or past lockFrom still unlocks the next one, replaying an earlier level does not, and the lights still toggle.